Configuring external tools opens its own separate window. After saving, the toolbar's tool names only catch up once the detection is thrown away and the tools are read again. I want this to use the app's standard form instead, prefilled from what the tools currently detect. Saving should update the toolbar names and diff availability straight away, and cancelling should change nothing.

Today ConfigureExternalTools runs ExternalTools.Detect, wraps the report in an ExternalToolsVm and shows it through ShowExternalToolsDialog. If vm.Saved is set, it clears ToolsReport so CanOpenExternalDiff and ExternalDiffName stop reading the detection snapshot. It then awaits LoadExternalTools to redraw the names and says "External tools updated". That is a second, bespoke dialog path next to the Ask/FormSpec forms used elsewhere in the shell. It also leaves a window where ToolsReport is null until the reload finishes. I will make the command a one-line Guard around a single method that builds the form from the detected values and, on save, sets ToolsReport directly. The toolbar then follows without another detection pass. The form code in other places is also being adjusted (Password and Hint on form fields), so the new form should use those. Whether the "External tools updated" message stays is something I still need to decide inside that method.

The relaunch confirmation also needs touching. It counts running chats with c.IsRunning on each chat. That question now has to be asked of the session as ws.IsRunning, so the count comes from one place. I still need to check every other caller of the chat flag. Tests should pin down that saving the form changes ToolsReport and the diff tool name at once, that cancelling leaves both as they were, and that the relaunch prompt only appears while at least one chat counts as running.